Nothing in the gameplay test suite checks what happens when the player's boat is sent to a checkpoint. Travelling to a checkpoint is a core step in the game, so it needs coverage. The boat should arrive at the point and stop moving. The checkpoint's gun should be hidden, the boat's own guns should be shown, and the store should open.

As it stands, player.moveplayer(point, spawner) starts the boat travelling and probably sets Constants.isPlayerMoving. On arrival it should swap guns: the checkpoint's Gun1, held on its CheckPointGuns component, gets hidden, and player.guns is shown. The store is then opened. Nothing in the suite covers this sequence, so a regression in arrival handling or in opening the store would go unnoticed. I'll add a test that goes through the real path rather than setting the state by hand. It marks the game and store tutorials as shown so they don't get in the way, starts level 2, takes "Point3", and checks that Gun1 is active before the move.

After calling moveplayer, the test asserts the boat is moving. It then runs frames until isPlayerMoving clears, capped at 10 seconds so a stuck boat fails the test instead of hanging. Next it checks the boat is within 5 units of the point, since an exact position would make the test fragile. Last, it checks that Gun1 is hidden, player.guns is active, an object tagged T_STORE exists, and Current_Scene equals Android_Scene.STORE.